The player info manager is empty, so the client has nowhere to keep the other players the server tells it about. The game modes need to store each appearing player by id and look it up later, for example to mark it as having left the level.

Right now PlayerInfoManager is an empty singleton. The game policy code calls it in two places: when a player appears, it stores a RemotePlayerInfo with a scale and pet data, and when a player disappears, it looks the player up by id and sets IsLeaved. I'll keep a dictionary from uint id to PlayerInfo, because every lookup is by id and ids come from the server. For GetPlayerInfo I'll use TryGetValue and return null on a miss, so the disappear handler's null check covers ids it never received. AddRemotePlayerInfo copies id, name, level, job and fight number into a fresh PlayerInfo and assigns it by index, so a player that appears again replaces its old entry instead of throwing.

The scale, petData and param arguments stay unused for now. Their only purpose is to match the callers. The caller sets PetInstID afterwards. Tests should check that a repeated id overwrites the earlier entry, that an unknown id returns null, and that playerFightNum is narrowed to an int Fighting.